Game code outside the buttons namespace cannot subscribe to a Button's own events because the event enum is internal. Its values start at 0, which overlaps the GUI event ids a Button also dispatches. Callers also want to know by name when Show or Hide has finished.

Right now ButtonEvents is internal and its values count up from 0, so CLICK is 0. A Button also dispatches GUI event ids, such as RESIZE at 0x14 and MOUSE_CLICK at 0x2f. Once listeners are keyed by int, a button-level event and a GUI event can share the same number, and a handler could fire for the wrong one. I will make the enum public under the name ButtonEventType and start it at 0x50, which is clear of that range. I keep the declared order, and the comment warns that reordering renumbers everything.

For the end of Show and Hide, I add FINISH_SHOWING and FINISH_HIDING as aliases of SHOW and HIDE, not as new values. I am assuming SHOW and HIDE already mark the end of those transitions, so no second dispatch is needed. That needs a check before I rely on it.

Every use of ButtonEvents has to be renamed. Button needs AddListener, RemoveListener and Dispatch overloads that take ButtonEventType and cast it to int.

A test should hover, press, move away, then hide. It should check that the listeners see OVER, DOWN, UP, CLICK, OUT and FINISH_HIDING in that order.